The test suites carry casts the compiler does not need: nullable casts on literal attribute values passed to SetAttributeValue, and explicit casts of GetObjectByPublicId results to Zentafen.DataAccess.Entities.Object when the call is made on a DbaFacade. They add noise, make readers think the cast matters for correctness, and are probably flagged by the IDE as redundant. I want these casts gone so the tests read plainly, while every test keeps storing the same values and asserting the same results.

In this file the tests call SetAttributeValue with (int?)7, (bool?)true and, under the sv-SE culture, (int?)-7. Elsewhere the reread after deleting attribute 13 casts the result of facade.GetObjectByPublicId to Zentafen.DataAccess.Entities.Object before calling GetStringAttributeValue and GetIntAttributeValue. Since facade is already cast to DbaFacade, its GetObjectByPublicId probably returns that Object type directly, which would make the outer cast redundant. The same probably holds for the nullable casts, since a plain int or bool converts implicitly to its nullable form.

The risk in dropping a cast on a literal is that overload resolution could pick a different SetAttributeValue. If there are overloads for several nullable types, a bare 7 could in principle bind somewhere else, so I still need to check the overload set. If both int? and double? overloads exist, the int? one should still win because int? converts implicitly to double? and not the other way round. A bool has no competing numeric path. I will keep the (DateTime?) casts on attribute 14 exactly as they are and not widen this cleanup beyond the casts I can confirm are redundant. The same reasoning applies to matching cleanups in the map, wizard and main-program tests. The cast in the template test that goes through OpenTemplate().DbFacade is not on a DbaFacade, so I leave it in place.

No new test is needed. The existing ones must keep passing with the same assertions: "jet" for attribute 11, null for attribute 13 after DeleteAttributeValue, and the culture-switch case storing -7. That confirms the calls still bind to the same overloads and the stored values do not change.